The request-body writer in Xamarin.InsightsCore uses cryptic local names such as `jsonb` and `gzipdeflater`. The GZip one is also misleading, because it names a deflater when the object is a compressed stream. Readers should be able to tell what each value is at a glance, with no change in behaviour.

Right now the switch on `compressionType` handles two cases. For `WebPosterCompression.None` it encodes `content` with UTF8 into `jsonb` and writes that to `stream`. For GZip it gets a compressed stream from `Device.PlatformServices.GetCompressedStream` in Compress mode and calls it `gzipdeflater`. It then writes `gzipBuffer` into it inside a using block, and flushes `stream` afterwards. The names are terse, and "deflater" suggests the wrong algorithm for a GZip path. I'm going to rename them to `jsonBytes` and `gzipStream`, which say what each value holds.

This is a rename only. Encoding, write offsets, lengths, disposal order and the flush stay exactly as they are. Both names are locals scoped to the switch block, so nothing outside the switch refers to them. I'm also tidying similar abbreviations elsewhere, such as `pr`/`fi` in the serializer and the `obj` parameter of `CheckJournalShouldWrite`. Existing tests that check the posted bytes for both compression modes should keep passing unchanged.